The workflow test harness repeats, as a bare string literal, the context key that it strips from execution input. Elsewhere the framework defines this key once. If the two spellings drift apart, the harness would quietly hand the context entry to workflows. The attribute lookup is also more roundabout than it needs to be. I want both tidied.

Today the harness builds cleanInput by filtering out entries whose key equals the literal "_ease_context". WorkflowContextHelper already exposes EASE_CONTEXT_KEY, so comparing against that constant keeps the filter tied to whatever key the framework actually writes. It should probably be the same value, and I still need to confirm the constant's value matches. In the same pass, the workflow name lookup calls GetCustomAttributes with a type argument and inherit set to false, then does FirstOrDefault and a cast. The generic GetCustomAttribute<EaseWorkflowAttribute>(false) reads better. It still ignores base-class attributes, so the existing comment stays true.

One edge case: the generic form throws AmbiguousMatchException if several instances are present, where FirstOrDefault would pick one. That only matters if the attribute allows multiple, which I should check. A test should assert that the context key is absent from cleanInput and that a base-class attribute still falls back to the class name.